In group mode the master's load and unload checks mishandle a few cases. When loaded chips are incompatible, slaves that were never locked into the group still appear in the error list. When retrying only the units that failed, the master's own status still counts, so a retry can finish early or be marked wrong even if the master was not among the failed units. A load retry also accepts chips that do not match, even though the first check would refuse them. The retry should judge only the failed units, and both checks should refuse and report incompatible chips the same way.

On the first load check, once numLoaded reaches numSlaves, the code looks at chipsIncompatible and chipGroupZero. It then adds every slave in context.groupMaster.Slaves to errorList, whether or not the slave is locked into the group. A unit with RequestLock off had no part in the load, so naming it as failed is wrong. I will add only slaves whose RequestLock is set, and change the comment's wording from every slave to every locked slave.

The retry paths are the bigger problem. In both the unload retry and the load retry, the master's CurrentSlaveStatus is checked on its own terms. Unloaded or Loaded bumps the success counter and numDone. UnloadError, LoadError or MajorError bumps numDone and sets masterInErrorList. None of this asks whether the master was in the failed set, even though includesMaster is right there and probably comes from the stored SlavesErrorListIncludesMaster flag. The retry likely counts against the number of failed units. So a master that was fine can push numLoaded or numDone past the real total, or bring itself back into the error list. I will guard both branches with includesMaster rather than rework the counters, because the slave side already counts only listed units.

The load retry also clears the stored error list as soon as every failed unit reports Loaded, without any chip check. The first check computes compatibility inline. Copying that block would leave two versions that could drift apart. Instead I will use one helper that collects the master's CurrentBarcode and the ChipBarcode of each locked slave. It compares the first three characters of the ten-character barcodes only and ignores null or other-length ones. When the retry finds a mismatch, it behaves like the first check: locked slaves are added to errorList, SlavesErrorListIncludesMaster is set to true, the description is "The loaded chips are not compatible with each other", SlavesLoadError is raised, and it returns before anything is cleared. Whether the first check should also switch to this helper needs a look, but it is not needed here.

Tests should use the group-mode machine with workers reporting chip and status. A retry with mismatched ten-character prefixes must end in the load-error state and not be accepted. A slave without RequestLock must never show up in the error list. A retry of slaves only must not count the master's status.